Several test classes each carry their own copy of the same setup code. That code sets mod options and undoes them on Dispose, and some classes also write data files into a throwaway mod that wins over mod/. Each copy drifts slightly from the others. I want one shared scope for all of this, so every test class sets and cleans up options and temp files the same way.

ShinyCreatureTests implements IDisposable directly. It keeps a private list of the handles returned by Host.Set, adds to it through a private Set helper, and disposes them in reverse in Dispose. SlugsomniaTests and SlugsomniaRoomTests repeat that pattern and each add their own temp-mod file writer. The ids differ ("x", "h8"), the directory prefixes differ, and one version returns a path through a separate ModDir helper. I'm moving all of this into a shared OptionScope base next to Host. I'm using a base class rather than a composed helper because Set and WriteFile are then called exactly as before, so the test bodies stay untouched. OptionScope.Dispose is virtual. The Slugsomnia classes override it, do their own static resets, and call base.Dispose, which unwinds options in reverse, removes the extra mod, and deletes its directory.

ShinyCreatureTests has no cleanup of its own, so it simply derives from OptionScope and drops its list, its Set and its Dispose. The constructor's Set calls then resolve to the protected base method. The important behaviours are that the option values set in the constructor are restored after each test, and that the temp mod only exists once something has been written to it. WriteFile has to return the path it wrote, because SettingsRoom in SlugsomniaTests needs it.